The remind-later test for the scheduled launcher fails now and then. It checks the stored launch time by treating the yyyyMMddHHmmss stamp as a plain number, so a run that crosses a minute or hour boundary falls outside the allowed range even when the app behaves correctly. The check should measure the real elapsed time instead. The string-resource test also never exercises placeholder substitution. It should confirm that one argument fills only the first `$` in a resource string and leaves the others as written.

The remind-later test takes DateTime.Now plus two seconds, formats it as yyyyMMddHHmmss and parses that into a long. It then requires the recorded LaunchTime, parsed the same way, to lie within that number plus 5. Those digits are not a linear count of seconds. Near :59 the next second jumps the number by about 41, and an hour rollover jumps it far more. So a correct launch time can land outside the range purely because of when the test runs. I will record the start as a DateTime, parse LaunchTime with ParseExact using the same format, and assert that the difference in TotalSeconds lies between 1 and 8. The lower bound is 1 rather than 2 because the stored stamp is cut to whole seconds while the start time keeps its fraction, so a correct two-second delay can measure as just under 2. The upper bound leaves room for a slow run. I rejected widening the numeric range, because no width handles rollover cleanly.

For the resources test, the existing assertions only cover plain lookups and the "Key … not found." fallback from GlobalStrings next to the exe. I want to pin the GetString overload that takes an argument. The test will write a small .resources file into a temp folder with ResourceWriter, holding one string with two `$` markers. It then points a second StringFactory at that folder. Writing the file at test time keeps the test independent of what the shipped GlobalStrings happens to contain.

The expectation is that one argument replaces only the first `$` and leaves the second in place. That is probably how StringFactory substitutes today, but I should check it before relying on it. The temp folder is reused between runs, and CreateDirectory tolerates that, but the writer needs to overwrite any existing file without trouble.